The blob-finder wrapper is hard to read because its numeric literals carry casts that do nothing. Comparisons and assignments use forms like `(int)0`, `((int)0)`, `(float)0`, `(double)1`, `(int)-4024` and `(int)10 * 2+1`, even where the target type already accepts the plain literal. This clutter hides the real logic in the blob and hole walks, the inspection checks and the array sizing. I want these redundant casts gone so the code reads naturally. The cleanup must not change behaviour, results, error codes or array sizes.

The wrapper drives the connectivity finder through several loops. It positions on the first blob with RELATION_SELF and advances with RELATION_NEXT. It walks holes with relation -3. In each case it compares the return against `(int)0` or `((int)0)`. The inspection code does the same thing. It checks `iIns[(int)iInspect.oInsType]` and `oInsStt` against `(int)0`, resets `oInsStt` to `(int)0` before each `InspectionTest`, sets `tmpArea = (float)0` for RESULT_BLOB_CENTER, and fills `xyIndex` with `(double)0` and `(double)1`. It also assigns `(int)-4024` as the parent-failure error code and resizes `iOpr` and `sOpr` with `(int)10 * 2 + 1`. None of these casts changes a value or a type that the compiler would not already infer.

The problem is noise, not behaviour. An int literal compared with an int return value needs no cast. Assigning `0` to a float or double field, or to an element of the `sIns` array (probably float, since it is compared against `InspectMin`), is an implicit widening that C# allows. The `(int)10 * 2 + 1` form looks as if it casts the whole expression, but it binds only to `10`. Without the cast the expression reads as it is evaluated and still yields 21. That matches the comment about the largest iOperate index. `vt.ObjectErrorCode = -4024` is already an int, and `(int)0` for `sIns[oInsActual]` was an int going into whatever the element type is, so a plain `0` behaves the same.

I am dropping the casts in place and leaving everything else alone. Another option would be to introduce named constants for "found" or "no inspection". That would mean deciding semantics for values the finder API defines, and it goes beyond a readability pass. I also keep the non-short-circuit `|` in the result check and the hole filter as they are. Changing operators is a separate decision from removing casts. I leave `(double)(-1)` in `xyIndex` untouched. It is harmless, and its parentheses around a negative literal make it a slightly different case. I will tidy the trailing comment on the closing brace of the RELATION_SELF block so it matches the code it labels.

For edge cases, I need to confirm that every target really accepts the bare literal. If `FindConnectivityBlob` or `GetConnectivityLongFeature` returned an enum, a literal `0` would still convert implicitly. If they returned some wider type, `0` would widen. Either way the comparison keeps its meaning. `tu.Theta` is probably double, and `tmpArea` is probably float. Both take `0` implicitly. If either were an integral type narrower than int, the bare literal would still compile because constant 0 fits. I need to check the declarations quickly, but I expect no overload resolution to shift, because none of these literals is passed to an overloaded method.

Nothing else in the project needs to change. The casts are local to expressions and do not alter any signature. Serialized settings stay compatible because the resize lengths are unchanged at 21. The `-4024` and `0x40` error codes and the `oInsStt` reset semantics, where InspectPassed reflects only the last blob tested, stay as they are.

A test should pin down that behaviour is identical. Running the wrapper on a fixed image should produce the same blob count, positions, areas, perimeter values, inspection status and error codes, both for a found case and for a not-found case. `iOpr` and `sOpr` should have length 21 after initialisation, including when they load older, shorter settings. The pass, fail and N/A strings should come out as before for the inspection type and status combinations.